The holiday template endpoints still check an older, ad hoc permission (CreateEditHolidayTemplate). Controllers across the web API are moving to a consistent action_resource permission naming, for example View_Holidays and Add_AlarmServers. Querying, adding, updating and deleting holiday templates should be governed by the holiday "add" permission in that scheme, so administrators who may add holidays can also manage templates. This keeps role configuration consistent with the neighbouring holiday endpoints and avoids a separate, easily overlooked grant.

Today every endpoint on HolidayTemplateService carries RequiresAccessToAnyPartition(Permissions.CreateEditHolidayTemplate). That covers the GET and POST on /api/Holidays/Templates, the PUT on /api/Holidays/Templates/{id} and the DELETE on /api/Holidays/Templates/{id}. The add path also loads the selected partitions through FilterPartitionByPermission with that same permission, and any requested partition id missing from the result fails the loop that follows. Other controllers are being moved to the action_resource names: QueryHoliday becomes View_Holidays, and the alarm server permissions become View/Edit/Add/Delete_AlarmServers. This service is one of the last still using the old name.

I map templates to Permissions.Add_Holidays. I don't add a template-specific permission, because templates exist to create holidays. I also keep one permission for all four verbs, so read, update and delete stay tied to the same grant as they are now, instead of being split into View_ or Delete_ variants. The partition filter inside AddHolidayTemplate has to change along with the attributes. If it doesn't, the attribute admits the caller but the partition lookup returns nothing, and every add fails. Update and delete probably contain similar partition checks. I need to confirm none of them still reference the old enum member. Once no callers remain, the old CreateEditHolidayTemplate member can probably be removed, but I still need to search the whole project, including role seed data, for other uses.

Tests should pin two things down. An admin who holds Add_Holidays in a partition can query, add, update and delete templates there. An admin without it is refused. Adding a template to a partition where the admin lacks Add_Holidays should still fail, even if the admin holds it in some other partition.